Several local variables in this business-logic file have names that misdescribe what they hold, which makes the footnote and takhreeg code harder to follow and easy to misread. The raw regex match, markers included, is called `takhreeg_quran` even though it is not Quran-specific. A takhreeg count is called `soundCount`. The position of a ':' is called `indexOfSlash`. Each variable should carry a name that says what it actually contains, so maintainers can reason about the length and offset arithmetic. Behaviour, output formatting and document edits must stay exactly the same.

The footnote routine loops over regex matches in `sentenceText`. For each match it keeps two strings. `takhreeg_quran` holds `m.Value` exactly as matched, "/4" marker included. `takhreeg_Hadith` is the same text with "/4" removed and trimmed. Both are then used everywhere. The raw one sets Word's `Find.Text`, with a cut to its first 250 characters and a call to `RemoveExceedingPartOfHadith` when it is longer than 250. It also drives `sentenceText.Replace` and the adjustments to `startIndex` and `end` by the difference in length. Nothing about that raw string is tied to the Quran. It is simply the marked text, so the name suggests a special case that does not exist.

Two smaller helpers have the same problem. One subtracts a takhreeg count from the cluster's `MokararatCount`. It stores the result of `TakhreegCount(clusterID, sa7abyID)` in `soundCount`, which tells the reader nothing about what is being subtracted. The part/page formatter finds the index of ':' and splits the trimmed input into part and page, so "3: 45" becomes "(ج3:ص45)". It keeps that index in `indexOfSlash`, which contradicts the comment right above it.

The fix is to rename locals only: `takhreeg_Marked`, `takhreegCount` and `indexOfColon`. I considered going further, for example pulling the 250-character trimming into its own helper or merging the two length calculations. But the offset arithmetic here is fragile. `startFootnote`, `endFootnote`, `end` and `startIndex` all depend on which of the two string lengths is used in each place, so restructuring would raise the risk of shifting footnote ranges. A rename leaves every expression the same, so I can check it by reading rather than by exercising Word automation.

The edge cases are about consistency. Every use of the old name in the loop has to move to the new one: the length check against 250, the `Substring(0, 250)`, the `RemoveExceedingPartOfHadith` argument, the `else` branch's `Find.Text`, the `Replace` call, and both `- Length + takhreeg_Hadith.Length` corrections. If one use were missed or swapped with `takhreeg_Hadith`, the code would still compile. The footnote would then be marked at the wrong offset, or the next regex search would drift. The declaration at the top of the region has to change as well. In the count helper, `sa7abyID` is passed on unchanged, and I leave that parameter name alone because it is outside this cleanup.

The same naming pass belongs in the sibling files of this namespace. `_sBuilder` is a plain string in `Removeyaa2` and a word array in another helper. A loop variable is called `sss`. `keysVoaks`, `strAya`, `bookType` (really a block-type code) and the book-search variables also describe their contents poorly. Those files should get the same treatment: renames only, no logic change. The one exception is dropping the redundant `ToString()` on what is already a string. Anything else in the project that refers to these names is probably limited to locals, but a build will confirm it.

Tests should hold behaviour fixed. The part/page formatter should still turn "3: 45" into "(ج3:ص45)". The count helper should still return `MokararatCount` minus the takhreeg count for a given cluster and narrator. The footnote routine should be checked with a marked passage of 250 characters or fewer and with one longer than 250. In both cases the same trimmed document text and footnote ranges should result, and when a sentence holds two markers, the second one should still be found at the adjusted `startIndex`.